This report page's code-behind is hard to read and carries leftovers. The AJAX refresh handler declares and assigns a paging-control variable that is never used. The method that builds the SQL query string has a vague name, the start and end dates in the 31-day range check are called dt1 and dt2, and the out parameter from the Excel export is named as if it held a mail path. The sort handler also calls ToString on a value that is already a string. I want this tidied so the code reads clearly, with no change in behaviour.

Today UpdatePanel1_AJAXRefresh declares a UserControl.GridPagingControl named ucGrdPaging. When the sender's type string is "ASP.usercontrol_gridpagingcontrol_ascx", it casts the sender into that variable, but the only thing the branch does is call onDataTableMovePaged(). Nothing reads the variable. I can drop both the declaration and the cast. The only effect of the cast is that it could throw if the sender weren't really that control, and since the branch already checks the type name, that shouldn't happen. The else branch and its webControl variable stay as they are.

The private method QueryData() validates txtStartDate and txtEndDate and returns null on bad input, so its job is to produce SQL text. I'll rename it to SQLDataString() so the name says that. I'd rather rename than split it, because this is a clarity pass and not a restructure. Before I finish I'll search the project for any other callers; the data-loading routine that appends rowFilter is the one I know of. Inside the method, dt1 and dt2 become dtStart and dtEnd. The check stays exactly the same: it rejects the range when dtStart.AddDays(30) < dtEnd, with the message "查询区间不得大于31天!". I'm leaving the existing gap between the 30 in the code and the 31 in the message alone.

In the export handler, the string passed as the out argument to ExcelUtil.SaveToExcel is called mailPath, which is misleading. I'll call it message, since it holds whatever message the helper reports back. This is only a rename of a local variable, so the call itself is unchanged. It's also worth checking what SaveToExcel actually writes there, so the new name is accurate. In the sorting handler, e.SortExpression is already a string, so the .ToString() adds nothing. Removing it changes behaviour only if SortExpression were null, where ToString would throw; comparing a null against the attribute is probably fine. I'm leaving gvData.Attributes["SortDirection"].ToString() alone for now.

None of this should change what the page does, so the checks are regression checks. Paging through the grid should still refresh the data. An empty or invalid date should still return the same client messages. A range longer than 30 days should still show the 31-day warning. The Excel export should still report success. Clicking the same column twice should still toggle between ASC and DESC. A clean build will confirm there are no leftover references to QueryData.